The resident debt attachment subreport uses the bare TransactionType enum to pick out bill payments and debt-service adjustments. Other reports compare against libLockdown.Transaction.TransactionType, so this one should do the same and its per-type amounts and collected totals should stay correct.

Today the detail section of srptResDebtAttachment adds every row's WriteAmount to _TotalAmount. It then branches on _Transaction.Type, compared against the unqualified TransactionType.BillPayment and TransactionType.AdjustDebtService. A bill payment's unpaid share is WriteAmount minus ClrAmount, and its ClrAmount goes into _TotalCollected. A debt-service adjustment counts as fully unpaid and shows zero collected. The other reports are moving to libLockdown.Transaction.TransactionType, for example PropertyTax in rptResDebt, Bill in rptResFundDebt and Deposit in rptPartnerACHDetails. The bare name here probably resolves to an import that no longer matches the type of _Transaction.Type, or to a different enum altogether.

I am only qualifying the two enum references and leaving the branch logic alone. The comment with 100 written and 60 cleared leaving 40 still describes what the bill-payment branch does. Any other bare TransactionType uses in this file, and the imports behind them, still need a look. A test should confirm that a BillPayment row adds ClrAmount to _TotalCollected, and that an AdjustDebtService row shows MoneyFormat(0) as collected.